Spinning does not tell the rest of the game that a spin is under way. Free spins played are not counted for the free-spin result screen, and the spin's double-down id from the server is dropped. Other screens and the double-down feature need all three.

Today WSSpin's OnEnter only resets timer and sets timeOut to 15 seconds, so nothing else can tell a spin is in progress. I will set gameState.isSpinning there. Whatever clears it when the spin ends or fails lives elsewhere and still needs a look, or the flag could stay stuck. The free-spin result screen reads ActionBase.freeSpinDone, described as spins played since that screen last closed. WSSpin consumes a free spin in two places, each guarded by freeSpins > 0. So I increment the counter right beside each decrement and nowhere else, which leaves paid spins uncounted. I will check that a single spin never passes through both places, since that would count it twice.

For double-down, I parse data["doubledownId"] as a long into gameState.doubledownId, next to winChips and lastWinChip. Unlike payLines, which may be missing, this parse assumes every spin response carries the field, and I need to confirm that. Tests should check that a free spin raises the counter by one, a paid spin leaves it alone, and the stored id matches the response.